When a secure backup plan is found on a drive but this computer no longer knows it (the plan was removed, or the drive comes from another machine), the plan appears in the reactivate and restore lists as not encrypted. Asking for its password also fails, because that step is not implemented. Its files then cannot be restored readably. A plan found on a drive should be recognised as encrypted from the drive alone. The user should be asked for its password, wrong passwords should be refused, and the restore should decrypt with the password typed.

Right now, whether a stored version is encrypted depends only on the plan's ProviderSettings/secure setting on this computer. GetInstanceInfo reads it with a default of false. BackupPlansHelper.GetInactiveBackups builds a JobInfo for each plan it finds with the encrypted flag fixed at false, and its comment says the drive keeps no note of encryption. RestoreLogic.PromptPassword throws NotImplementedException. RestoreCommand always decrypts with store.GetEncryptionKey(), which comes from local settings. Once a plan's settings file and rules are gone, as after Remove Backup, nothing anywhere says the plan was secure, and there is no key to decrypt with.

The root cause is that the plan's folder holds no trace of its encryption. I want the store to write a small note into the plan's folder the first time it stores an encrypted file. The note is derived from the encryption password, so the folder shows that the plan is secure, and a typed password can be checked against it without keeping the password itself. I could instead store the secure flag in a separate metadata file, but that would still leave nothing to check a typed password against. A single note does both jobs. GetInstanceInfo can then use the note's presence as the default when this computer has no secure setting. Local settings still win when they exist, so known plans behave as before.

For listing, GetInactiveBackups and GetAllExternalDevicesBackupsFromPath should share one helper that marks a plan as encrypted when its folder holds the note. GetAllExternalDevicesBackupsFromPath should fill info.BackupInfoList with it. The reactivate screen currently does not keep the job list it gets back in mPlanInfo. It should store that list in mPlanInfo.BackupInfoList the same way the restore screen does, because the password prompt probably depends on that list when the plan is opened. PromptPassword then needs a real loop. It shows SetPasswordDialog and returns an empty string on cancel. It returns the text if the store accepts it. On a wrong password it shows an error and asks again. RestoreCommand should use the "Password" from the provider config when present and fall back to the local key otherwise.

Edge cases to keep in mind. A plan that was made secure but has not yet stored a changed file has no note, so it still lists as unencrypted. The note is written only if missing, so it does not track later password changes. That needs a look, but it is beyond what I am fixing here. Checking a password against a folder with no note must simply return false.

The test should build a plan, mark it secure with password "secret", reconfigure the engine, and change a file so an encrypted version gets stored. It should wait for the note to appear, then remove the plan the way Remove Backup does: delete the sink, the settings file and the rules. Then it should check that the reactivate screen's DoGetInactiveBackups lists the single plan as encrypted. It should check that the store rejects "wrong" and accepts "secret". Finally, a restore with "secret" in the config should write "v1" to a different folder.